A VIP type downloaded from the server sometimes has no upgrade rule, so it comes with no upgrade amount. Such a type should still save to the local store and read back with the other VIP types. Nothing checks this today, so it could quietly break.

The tests here already check the local tables, such as the gender defaults counted after `TableExistChecker.DoCheck()`. Nothing covers VIP types. A VIP type with no upgrade rule reaches `tc_vipDA` as a row whose amount column was never set. Whether that insert works depends on the `tc_vip` schema and on how `InsertRow` builds its statement around a null amount. If either stops accepting it, the POS probably loses those types without any warning. I want a test that keeps this case working rather than code that fixes an assumed bug.

The test builds a row from `tc_vipData`'s `tc_vip` table and sets only `disc_type` and `type_name`, leaving the amount unassigned the way a download without a rule would. It uses a Chinese type name so non-ASCII text goes through the same path. It asserts that `InsertRow` returns true and that `GetDataAll()` then gives exactly one row with `disc_type=7`. That exact count also catches duplicate rows. If other tests already leave a type 7 in the store, the count may clash, so I still need to look at how this fixture resets its data.